In the grid editor, the noun and adjective drop-downs and the custom label text box start to misbehave after a few edits. Selection and key-press handling seem to run more than once, and a noun cell can trigger adjective logic or the reverse. Each edit should run only its own column's handler, once. Also, when saving the configuration to the database fails on OK, the error is swallowed and the dialog closes as if it had worked. The user should see an error and the dialog should stay open.

The editing-control-showing handler casts e.Control to a ComboBox or TextBox and subscribes SelectedIndexChanged or KeyPress every time a cell enters edit mode. The grid probably reuses one editing control instance across cells and across columns of the same type. If so, each edit adds another subscription, and the combo used for a noun cell keeps the adjective handler from an earlier edit, and the reverse. The result is handlers firing repeatedly and for the wrong column.

The simplest fix that keeps the existing structure is to detach before attaching. On the noun branch I detach both ComboAdjectiveLastFive_Index and ComboNounLastFive_Index, then attach only the noun handler. The adjective branch mirrors this, and the text box detaches TextBoxCustomLabelLastFive_Press before re-adding it. Removing with a fresh delegate works because C# delegates compare by target and method, and removing a handler that isn't attached does nothing. So the first edit is fine too. Detaching in EditingControl cleanup or in CellEndEdit is the other option, but that spreads the logic around. Detach-then-attach keeps it in one spot.

For saving, the empty catch around the OK-path database write currently hides failures and the form closes anyway. I'll show an error MessageBox and set e.Cancel = true so the dialog stays open with the user's edits. I'm assuming e here is the closing event's cancellable args, and I should confirm that. A test should edit noun and adjective cells in turn many times and check that each change runs exactly one handler, the right one. It should also force a save exception and check that the dialog stays open and an error is shown.